The `Convert` method of the `Utilities` converter checks a type with `is` and then casts `value` a second time, for both the double branch and the string branch. This is a small cleanup that goes with other tidying across the setup tool. Behaviour must not change: doubles still format with a ".0" suffix when whole, and strings still go through camel-case formatting.

Right now `Convert` tests `value is double`, then declares `val` by casting `(double)value` inside the block. The string branch does the same thing: it tests `value is string`, then passes `(string)value` to `FormatCamelCase`. Both casts repeat a type check that has already passed. Pattern matching with `is double val` and `is string text` binds the typed variable in one step. That removes the separate declaration and the extra cast. I prefer this to `as` with a null check, because `as` cannot be used with a non-nullable double.

The formatting expression stays exactly as it is. It formats with invariant culture and appends ".0" when there is no '.', so 3 gives "3.0" and 2.5 stays "2.5". A boxed null still matches neither pattern and falls through to the existing tail, same as now. Tests should pin down that 3.0 gives "3.0", 2.5 gives "2.5", and that a string is still routed through `FormatCamelCase` unchanged.